The hard currency shop code has misleading names. The controller keeps its in-app purchase service in a field called `_purchaseAppService`, which is easy to confuse with the neighbouring `_purchaseService`. A loop over hard currency items calls each item a "free contract" presenter. Rename these so each name matches what it holds, with no change in behaviour.

HardCurrencyShopController holds two services with almost the same name. `_purchaseService` is an IPurchaseService. `_purchaseAppService` is an IInAppPurchaseService, and the controller uses it to subscribe to HasInitialized and, in SendPurchaseToServer, to call Purchase. The word order "purchaseApp" reverses the type name, so it is easy to pick the wrong field. I'll rename it `_inAppPurchaseService` to follow the interface name. That changes the declaration, the assignment from the ServiceLocator, the HasInitialized subscription and the Purchase call. `_purchaseService` keeps its name, because it already matches IPurchaseService.

In another file of the same namespace, DeactivateAllItems loops over `_itemsPool` with a variable named `freeContractItemViewPresenter`. The name was probably copied from other shop code. I'll rename it `itemViewPresenter`. Both renames are private or local, so no callers outside these files need updating, though I should search the project for stray uses or reflection-based lookups. The change alters no behaviour, so no new test is needed. I only need the project to compile and the existing purchase flow to work as before.